The tray tooltip does not show the active character names as configured. Tray formats that use the {AppName} placeholder are not filled in with the app name. The single-name format also cannot use the active count as {1}. Such formats should produce tooltips like "MyServer - Hero" or "MyServer: Hero (1 ativo)". A malformed format should still fall back to the plain dashboard title, so the tray icon never breaks.

Right now the tray icon manager passes TrayIconActiveFormat and TrayIconActiveMultipleFormat straight to string.Format. To string.Format, "{AppName}" is not a valid format item, so any format that uses it probably throws. The tooltip then ends up as whatever the failure path gives, probably the bare "MyServer Dashboard" title and not the names. The single-name branch also passes only the names, so a "{1}" in that format has no argument. The fix is to replace "{AppName}" with _config.AppName before formatting, in both branches. The single-name branch also gets characterNames.Count as a second argument, so "{1}" works there too. I do the replacement as a plain substitution before formatting, not as a named argument, because string.Format only understands positional items.

The test should cover the path from RefreshCharacters to the NotifyIcon's Text on a shown dashboard. It should check a single default name and five names, where three are shown and the multiple format adds "e +2". It should check a custom format that uses {AppName}, {0} and {1}. It should check two long names whose text is cut to 60 characters plus "...", because of the 63-character tray limit. Finally, a broken format such as "{AppName} - {0" must still fall back to "MyServer Dashboard" even after {AppName} is replaced.